The object view leaves things broken when sorting is involved. RemoveSort clears the sort flags but the items stay in sorted order and no change is reported, so bound controls go stale. Setting a sort while an AddNew row is pending lets a later CancelNew remove the wrong item. Sorting on a non-public property, such as a private Rank, does not work. All three should behave correctly.

IBindingList.RemoveSort today only resets _sorted, _sort and _listSortDescription. Its own comment says _list keeps the sorted order until CreateObjectViewData rebuilds it, and nothing raises ListChanged. Reset already clears the sort and rebuilds _list in the set's order, so I call Reset and then raise a single ListChangedType.Reset with index -1. I prefer that to copying the rebuild logic into RemoveSort. In the Sort setter, List<T>.Sort moves the pending AddNew item away from _addNewPos. A later CancelNew at that position would then drop whatever item now sits there. So I end the pending add with EndNew(_addNewPos) before sorting, and CancelNew then removes nothing.

In ParseSortString, pinfo.GetGetMethod() and GetSetMethod() return only public accessors. A private property like Rank passes a null getter to the property descriptor, which probably breaks the comparison. Passing true includes non-public accessors. The other file's NotifyListChanged also changes to report view indexes. Tests should check three things: sorting by "Rank, Name", that RemoveSort restores set order and raises exactly one Reset, and that CancelNew after a sort leaves the set count unchanged.